Pirate Queen HD now has its own game class, but nothing checks that its free-spin trigger works end to end. The family tests already cover the other Blade HD games, for example the Dancing in Rio HD Mini jackpot, and Pirate Queen has no such case. The game should be covered: when three or more ship bonus symbols land on the main reels, the game should show the award and wait for a touch. After the touch it should give exactly the number of free spins the math awards for that ship count, with the free reel set active. Without this test, a regression in the new class would go unnoticed.

The test class for the Blade HD family loads each game through `PartDFamilyTests.LoadGame` with its controller and slot game types. It cheats reel stops, spins, and checks the outcome. The Dancing in Rio HD test, for example, checks a MINI JACKPOT winning line against the math's multiplier times the total bet. Pirate Queen HD's game class is new, with a ship bonus symbol at index 14, five reels and free spins awarded from the math's `FreeSpinsAwarded` table. No test covers its trigger, so I am adding one to this class.

To force the trigger, I ask each main reel for a stop that lands a given symbol in row position 2, using `GetRandomReelStopForDesiredLandingSymbolInPosition`. Reels 0 to 2 get symbol 14, the bonus; the others get symbol 1. Then I call `CheatAllReels` and `SetReelsToCheat` and spin. I pick a plain symbol for the last two reels rather than leaving them random, so that the ship count stays small and predictable. I still read the actual count afterwards, because a landed reel strip can show more than one bonus. The test asserts `iShips >= 3` instead of exactly 3, and it compares against `GetNumberOfInitialFreeSpins(iShips)`, so the expected award follows whatever landed.

Several of the things I need to observe are not public: the award screen flag `bTransInShowingAward` on `HydraBladeHDFreeSpinSlotGame`, the `m_iNumberOfFreeSpins` property on `HydraReelSlotGame`, and `GetTotalNumberOfBonusSymbolsOnReels` on `HydraBladeSlotGame`. I reach them by reflection with Instance|NonPublic flags rather than widening their access just for a test. The spin is asynchronous, so I use `EngineHost.RunUntil` with a 20000 limit until the award flag is set. This shows the game waits on the award before counting spins. For the touch, I reuse `PartFVelranexTests.TouchToStartTheFreeGames` instead of writing a new input helper.

For loading to work, the controller probably has to pull in the game component. So `HDSlotPirateQueenHDGameController` gets `RequireComponent(typeof(PirateQueenHDSlotGame))`, and the test file needs a using for the PirateQueenHD namespace. After the touch, the test asserts two things: the free-spin count equals the math's award for the landed ship count, and the free reel set reports `GetIsActive()`.

Cleanup follows the existing tests: `SlotEventDispatcher.DeInit` and `PhantomAssetBundle.ClearPreloadedAssetBundles` run at the end, so later tests start clean. One edge case I cannot rule out is that a stop chosen for symbol 1 on reels 3 or 4 also shows a bonus elsewhere on the reel. Reading the real count covers that case.